Pasting with Ctrl+V onto selected rows of the synonym grid overwrites both the From and To words, so a single paste wipes out the pair. It should replace only the word in one column. Separately, painting a start-page item that is hot and has only a hot image (no normal image) fails. The tests should cover both cases so they stay fixed.

Today the grid's ProcessCmdKey takes over Ctrl+V when no cell editor is open. It writes the clipboard text into both the From and To cells of every selected row. I am changing it to write only into the current cell's word column: To when the current cell sits in To, and From otherwise. In the existing synonym test I now add the row as "bus" → "car". I then put "auto" on the clipboard, select only that row and invoke ProcessCmdKey with Control|V through reflection, because it is protected. The row should end up as "auto" → "car" with From replaced and To untouched, which probably lets the later assertions on the saved synonyms stay as they are. I use the real Clipboard here because the grid reads Pasteboard.Shared; I still need to confirm those two agree in the test environment.

In the start-page item, the caption offset used this.Image.Width even when the drawn image was the hot one. A hot item with a HotImage and no Image therefore probably throws a null reference. The fix uses the width of the image actually drawn. My test gives the first item a 16×16 HotImage, sets CellState.Hot and calls OnPaintCellInner on a bitmap-backed Graphics. It passes as long as painting completes without throwing, so no assertions are needed.